The workbench view that drives the auto runner from pin selections and incoming measurement frames still uses the old names for auto modes, pin kinds and frame activity. The shared enums have been renamed to a clearer vocabulary, and the view no longer builds against them. The renamed parts are the idle mode, the single-pin amend capture mode, the kind for shared or common pins, and the fallback activity for unrecognised frames. The view should use the new vocabulary with its behaviour kept the same: gating, cancel on moving off the armed pin, component jumps, capture flash and sound, and amend crediting. An unrecognised activity string should count as unsettled.

This view links operator pin selection and measurement frames to `_runner`. Today it checks `WelvalixAutoMode.None` to ignore selection changes and frames when no run is active. It checks `WelvalixAutoMode.AmendGolden` in four places: to cancel a single-pin capture when the selection moves to another pin, to decide on the capture flash and the capture sound, and to decide whether a pending amend still applies. The component jump skips pins of kind `WelvalixPlanPinKind.Bypass`. When the activity text of a frame fails to parse, it falls back to `WelvalixActivity.Unknown`. All of these names belong to enums whose members are being renamed across the project, so this file has to follow.

The mapping comes from how the other callers are being updated. The idle mode becomes `Off`. The amend/single-pin capture becomes `ManualCapture`, which sits naturally beside the existing `ManualTest` (the ribbon policy's old `Manual` is becoming `ManualTest` as well). The special pin kind becomes `Common`. The plan editor is moving common-component pins to `Common` too, so the jump now skips exactly the pins of a common/bus component and lands on the component's first other pin in plan order. A component that has only common pins still leaves the lineup alone, because `pin == null` returns early. I'll reword the comment above the jump to say "common" instead of "bypass".

The activity fallback needs some thought. I considered keeping an explicit unknown state, but there is no such member to fall back to any more. The honest reading of an unparseable or null activity is that the signal hasn't settled, so I'm mapping it to `WelvalixActivity.Varying`. That means a garbled frame can never count toward a stable capture, and the frame still reaches `_runner.OnFrame` rather than being dropped or throwing. I'll update the comment to say that a bad value counts as unsettled.

The control flow stays as it is. `OnMeasurement` still returns early when the mode is off. It still calls `JumpToPin` first when the selection differs from the cursor. The selection handler still bails out when `_drivingCursor` is set or the pin is empty. The §20i cancel still fires only in the single-pin capture mode. The flash still covers Capture, Test, ManualTest and ManualCapture. The capture sound still pairs Capture with the single-pin capture mode, and the else-branch for Test/ManualTest is untouched. The amend still requires a matching `PinUid` and the runner to still be in the single-pin capture mode. The comment on that branch still says "AmendGolden mode" and deserves a look so it doesn't mislead. Other comments in the file (and the "amend" wording generally) probably use the old terms too.

Elsewhere, the mode pill's coordinator arguments are becoming `thresholds` and `setFrequency`, and the threshold tuple is being flattened. The basic readout's latch cases become `Golden` and `Dut`, and the plan editor's shapes become `Common` and `TwoPin`. Any remaining references to the old member names in files I haven't touched yet still need a sweep. Compiling the whole solution is the quickest way to find them. Persisted plans or settings that store enum names as strings may also need a look, because a text-serialised `Bypass`, `Data` or `Unknown` would no longer parse.

Tests should pin down several things. Frames and selection changes must be ignored when the mode is `Off`. Selecting a different pin during `ManualCapture` must cancel rather than retarget. Clicking a component must jump to its first non-`Common` pin and do nothing for an all-common component. A frame with a null or unrecognised activity string must reach the runner as `Varying`. A pending amend must be credited only while the runner is still in `ManualCapture` and the pin uid matches.